The generated entity classes in the DORVEZO.Entities namespace are hard to read. Every property getter, including the complaint entity's fields, its reference properties and its ComplaintFiles child list, reaches the field collection through a doubled-up cast to BaseObject wrapped in extra parentheses. The same noise repeats across the other entity classes. I want these getters to read plainly. Each should return the same field object it returns today, with no change to behaviour or to the public surface. Tidier accessors make reviews and diffs of regenerated entities much easier to follow.

Today each getter on the complaint entity looks up its field by casting the instance to BaseObject, wrapping that in another pair of parentheses, and indexing Fields with a name constant. Examples are ComplaintID with aComplaintID, Status with chStatus, and LoginInfo with pLoginInfo. The result is then cast to the concrete field type: GuidField, StringField, DateTimeField or ChoiceField. Reference properties such as RemoteLpu, CreateUsers and ComplaintTopic also read .Value and cast it to the entity type. ComplaintFiles casts the result to ChildList. The upcast to BaseObject adds nothing visible. The entity probably derives from BaseObject, so this.Fields should bind to the same member.

The one real risk is that the cast is not decorative. If a class between the entity and BaseObject declares its own Fields with `new`, or if Fields is reached through an explicit interface implementation, then this.Fields would bind to a different member and silently change what the getters return. Before I touch anything I need to look at the class hierarchy and confirm that Fields resolves to the BaseObject member from the entity type. If it does, dropping the cast is purely cosmetic. It is then safe to apply mechanically across every entity.

I am limiting this pass to getters. The setters on the reference properties, such as LoginInfo, RemoteLpu, RemoteBranch, CreateUsers, CloseUsers and ComplaintTopic, keep their ((BaseObject)this).Fields[...].Value = value form. That is a little inconsistent. Still, it keeps the change narrow and easy to verify, and the setters can get the same treatment later once the getter cleanup is trusted. The outer casts to concrete field types stay as they are. The indexer probably returns a base field type, so those casts are still required.

The same pattern exists in the other entity classes in this namespace. It appears on ComplaintTopicID, Code, Name and Category, on the contact fields, on the HTTP request statistics fields and the Site reference, and on the estimate fields. Those should be cleaned the same way so the classes stay uniform. One related spot in another file assigns ContentType.Value from _ContentType._0 with an explicit int cast in Initialize, just before base.Initialize runs. I am dropping that cast too. That only compiles and behaves correctly if the assignment accepts the enum value directly and stores it the same way, so I need to check how Value is typed for that field. If these classes come from a template or generator, the template probably needs the same edit. Otherwise regeneration will bring the casts back. That still needs a look.

On edge cases: none of the getters change their null handling or their cast targets. A missing key in Fields, or a field of an unexpected type, fails exactly as before. For the reference properties, a null Value still casts to a null entity reference as it does now.

A test should pin down that behaviour is unchanged. For a freshly constructed complaint entity, each field property should return the very same object as a lookup through the BaseObject-typed Fields collection with the matching constant. Setting a reference property and reading it back should round-trip the value. ComplaintFiles should still return a ChildList. For the content file entity, a test should check that a new instance still ends Initialize with its content type set to the zero choice. Beyond that, a clean build of the whole entities project is the main signal that nothing bound differently.